When the host or server handles an autopilot toggle, clients are told the state that was asked for rather than the state the server actually holds. If the server does not apply a request, clients show autopilot wrongly. Clients should always mirror the server's real autopilot state.

In both server paths, the network package handler for a client request and the host's own toggle, the code calls ServerSet with the requested value. It then calls BroadcastStateToClients with that same requested value (_state or on). That assumes ServerSet always stores exactly what it was given. Probably it can refuse or adjust a request, for example for a vehicle that cannot use autopilot, and I still need to check its conditions. In that case the broadcast puts clients out of step with the server.

The simplest fix is to broadcast Get(vehicleId) right after ServerSet, so the stored value is the single source of truth. I could make ServerSet return the applied value, or repeat its checks before broadcasting, but the second copies logic and both are more invasive. When a request is ignored, the broadcast just restates the current value. That is harmless and also corrects a client that flipped its display early. A test should show that, after a refused request, clients report what Get reports on the server, and that a normal toggle still ends with Get returning true.